Several learns and relics describe effects that currently do nothing in a fight. Relic 35 (升级宝典) should double the experience needed per level, and relic 36 (智慧之叶) should cut it by a quarter. Relic 34 (守护之树) should give back 1 HP 45 seconds after a hit that does not end the fight. The blue-fireball learn (LvUp_0[13]) should sometimes fire a spell shot. Spiral-dart kills should be able to raise the dart's base damage, scaling with the levels of its two learns. Players pick these and get nothing, so the effects need to be real.

Exp_Need currently returns 10 * tLv with no relic check. I will scale that value by a multiplier: one extra full step when check_if_HaveYiWu(35) is true, and minus 0.25 when relic 36 is held, then cast back to int. Having both relics gives 1.75 times the base. The cast truncates, so an odd level under relic 36 rounds down. A test should check the exact truncated value and the doubled value by reading C_Fight_LvUpData.Exp_LvUpNeed after LvUp_NoNeedExp.

The firing loop in the hero's attack always calls tShow.MakeZiDan_0(j). When LvUp_0[13] is at least 1, I will swap each projectile for tShow.MakeZiDan_Spell_0() with a 10% roll per projectile, so the count capped by LvUp_0[3] and 3 stays the same. In the hurt path, the branch that calls FightEnd(false) stays first. After it I add an else-if for relic 34 that waits 45 seconds with Timer.Wait and then calls heal_Hp_U(1). The callback checks C_Fight_LvUpData.ifFightEnd first, because the fight may have ended before the timer fires. I use a timer per hit rather than a periodic regen, because the relic text ties the heal to taking damage.

afterKill already gets whichZiDan, so the spiral dart (6) can be handled there. I loop LvUp_6[1] + LvUp_6[6] times, and each pass has a 50% chance to call tFightLearn.change_BaseDamUp(6, 1). A seeded test should kill about twenty enemies with dart 6 and assert that BaseDamChange[6] lands in a plausible range. It should also assert that kills from another projectile leave BaseDamChange[0] untouched. The level-up queue and the pause handling under the relic panel live in C_Fight_Learn, so changes there are needed as well.